At startup, the choice between the short onboarding match and the practice onboarding tests the gameplay startup tutorial against a generic step number, Step_3. That hides what the step means. The check should read as a named gameplay-startup-tutorial state, so the routing stays clear and correct when tutorial steps change.

Right now GameInitializer asks the tutorial client for the step of Tutorials.GAMEPLAY_STARTUP_TUTORIAL. It compares the result with (int)Tutorials.Step.Step_3. On a match it creates the short onboarding local match; for any other step it shows practice onboarding. The shared Step_3 value says nothing about what that step is for this tutorial. It also ties the branch to a numeric position that other tutorials may use for other meanings. I'll compare against a tutorial-specific enum member, GameplayStartupTutorialSteps.DONE, so the intent is explicit.

The risk is the integer value. The enum has to be defined elsewhere, and I need to check that every place that writes this tutorial's step writes the same value. If DONE is not numerically equal to the old Step_3, players with a saved step would be routed differently. Other readers of Step_3 for this tutorial should probably switch too. A test should pin down that a stored step equal to DONE leads to the short onboarding match, and any other step leads to practice onboarding.